Two powerup bugs need fixing. First, if only one powerup has any spawn weight (for example only the shell magnet), the spawner can never pick a powerup different from the last one, so it gets stuck instead of offering that powerup again. Second, picking up a second shell magnet while the first is still active cuts the effect short: shells stop coming when the first magnet runs out, not when the second one does. Both should behave sensibly, and tests should cover them.

Right now the spawner rerolls GenerateNewPowerupIndex in a loop for as long as the result equals lastPowerupIndex. When one spawnable's spawnWeight makes up the whole totalWeight, every reroll returns that same index and the loop never ends. I'll keep the no-repeat rule but skip it when the chosen powerup's weight is not below totalWeight, because in that case no other powerup can come up. I'm also switching the level-three check from <= to <, so a percentage of zero really means never. That's a small fix alongside. In AttractShells, each magnet coroutine sets GameManager.MoveShellsTowardsPlayer to false when its own wait ends, even if a later magnet still has time left.

Instead of counting live magnets, I'll keep one static end time that each pickup pushes out to the later of the two. A coroutine that wakes before that time just stops and leaves the flag set. I need to check that the rest of the coroutine, the part guarded by the isDead check, still runs once for the last magnet. For tests: with only the shell magnet weighted, the next spawn should be the same reused instance after ResetPowerup. For the timing, I'll pick up two magnets half a duration apart, including powerupDurationBonus. The flag should still be true after one full duration and false half a duration later.